The main view model no longer fits the library it drives. The Build type it uses and the V90 comms, axis control and axis type values it checks now come from the shared TIA Openness library, under that library's names. The view model should use them directly. It should also target TIA Portal V15 rather than V17. The build status is unclear today because "ready" shows both before the build starts and after TIA Portal grants permission. The status bar should show each phase separately: not started, waiting for permission, building, complete, failed or cancelled.

The view model holds its build in a Types.Build and compares against upper-case enum members such as TECH_OBJECT, FUNCTION_BLOCK, IS_CBE20, NOT_PN_CBE20, POSITION, SPEED and SYNCHRONOUS. The library now provides the build object and names these values TechnologyObject, FunctionBlock, Profinet, PulseTrainOutput, Position, Speed and Synchronous. I will point the field, the property and the construction in BuildProjectCommand_Executed at tiaOpennessLib.Build. I will rename every enum reference, including the defaults on _v90DeviceType, _v90AxisControlType and _v90AxisType. A shim or alias would only hide the split, and the view model has no reason to own its own build type.

The build state is a real behaviour problem, not only a rename. BuildProjectCommand_Executed sets IS_READY before the worker starts. The worker then sets BUSY_BUILDING while it waits for TIA Portal, and sets IS_READY again once permission is granted. So the status bar says "ready" during the actual build, and BUSY_BUILDING marks the wait rather than the work. I will use the library's states as the phases really happen: NotStarted at kick-off, WaitingForPermission around CreateTiaPortalInstance, Building after permission, and then Complete, Failed or Cancelled on completion. In the permission failure path, the handler sets Failed and cancels the worker. Completion then takes the cancelled branch and sets Cancelled on top, so the comment there must say Failed followed by Cancelled. I am keeping that order as it is and only fixing the wording.

tiaPortalVersion changes from V17 to V15. That value is getter-only and is passed to AssemblyResolve before system exists. It also drives every selection-data lookup and CreateV90TechnologyObjects. So this one change probably decides which Openness assemblies load and which order numbers and firmware lists appear. Once the change is in, someone still needs to check that the V15 selection data holds entries for the PLC and V90 lists.

The cascades keep their logic. In the device-type setter, a PulseTrainOutput drive that had TechnologyObject falls back to FunctionBlock. In the control-type setter, Synchronous falls back to Position under FunctionBlock, the virtual axis is cleared, and the visibility flags are recomputed. TechnologyObject forces plcType to S71500, and isGsd is stamped true only for FunctionBlock. The info texts stay word for word, and nearby comments get the new names so they still match the code. One edge case needs care: the device-type mapping must stay a one-to-one rename. IS_CBE20 becomes Profinet and NOT_PN_CBE20 becomes PulseTrainOutput. If I swap them, the fallback silently fires on the wrong drive.

The other pieces belong to the same move. App now shows MainWindow on startup. MainWindow creates the view model and runs CloseAboutPageCommand to pick the first page. Each page takes the view model as its DataContext. The settings class gives defaults for the log-file flags, showProjectBuild, defaultProjectLocation and includeDemoRigHmiMappingFunction, which the view model probably reads.

Tests should pin down several things. The state sequence on a successful build is NotStarted, WaitingForPermission, Building, Complete. A failure to create the TIA Portal instance ends in Failed and then Cancelled. A failure later in the worker ends in Failed with the error progress style. Choosing PulseTrainOutput while TechnologyObject is selected yields FunctionBlock, S7-1200 stays available, and encoderSelectionVisible is false. Switching a Synchronous axis to FunctionBlock yields Position. NetworkPlc receives true only under TechnologyObject.